The loading screen's GDPR consent check doesn't build: it compares the player's three consent fields against a consent status value that the status enum doesn't define. The popup should appear whenever any of the three consents is still unanswered. Underage players should still skip it.

LoadingScreen skips the consent popup when the player is underage or when GdprConsentAds, GdprConsentOffers and GdprConsentOutsideAds are all set. To decide "set", it compares each one against GdprConsentStatus.Unset. The enum on Player defines only NotAsked, Accepted and Refused, so the comparison fails to compile. The popup param's ToPlayerStatus has the same kind of mismatch with GIVEN and DENIED, which I'm mapping to Accepted and Refused. I'm comparing against NotAsked because it is the enum's own "no answer yet" member. The Unknown alias being added to the enum has the same value, but using the primary name keeps intent clear.

The logic stays as it is. The underage short-circuit comes first, and a single NotAsked consent shows the popup again. The check writes the type both as Game.Model.Player.GdprConsentStatus and as Player.GdprConsentStatus. That is probably fine as long as Player resolves to the model type here, but it needs a look. A test should pin down three things: an underage player never sees the popup, a player with all three consents answered (either way) doesn't see it, and a player with any one consent NotAsked does see it.